The field that stores the hero's movement vector from the previous frame is named as if it held the hero's position. Readers of the camera code are misled about what it contains. Rename it to match what it actually stores, with no change in behaviour.

In the camera update branch, the code lerps cameraPosition toward an offset from Player.Position, sets UpLook to Vector3.Up, then stores _heroMovement into heroPositionPrev and cameraPosition into cameraPositionPrev. So the field holds the last movement vector, not a position. Next to cameraPositionPrev, which really is a previous position, the name invites someone to compare it with Player.Position or treat it as a location, which would be wrong.

I'm renaming it to heroMovementPrev, matching the _heroMovement it copies from. This is a pure rename. It keeps the Vector3.Zero initial value and the same assignment, and changes no type or logic. The one thing left to do is check for other reads or writes of the old name elsewhere in the file and update them, or the build fails. No new test is needed beyond confirming the camera behaves exactly as before.